The canonical usage dump gives a line number and line text only to code-level usages and key field lists. Usages found elsewhere arrive without a line, unlike what find_references reports. Examples are a table named in a permission set entry, a query data item or column, a report column, and a page extension's addafter anchor. Also, a usage that sits in no declaration and is not a property gets a declaration path that is not stable across edits above it. Every usage that can be placed should carry its line and text, and such usages should be named stably by their kind.

Right now toRecord reads a usage's line and text from the LineTableMachine. That table only holds what ReferenceClosures.lineIdentifier can place: names used in code, a key for its field list, and a page control on a code line. For the declaration path, a usage with no resolution is handled in three ways. An external object link gets an empty string. A PropertyLink gets its group and the property name. Anything else falls back to local.ToString(), which probably carries more than the kind, likely a position. If so, an edit higher in the file would change the record's declarationPath and make the dump churn.

The fix belongs mostly in ReferenceClosures. lineIdentifier needs to cover properties (the tabledata name, or the property's name), declarations such as query data items and columns and report columns, and a usage placed by its line alone. The line table needs to turn a position with no start index into the start of the given line, counted from the object's first line. Once that is done, toRecord's logic does not change and the records simply get filled in. Here I only update the summary so it refers to lineIdentifier, and I replace local.ToString() with local.Group so that an undeclared code line is named CodeLine. I prefer the group over ToString because the summary already promises "no offset that an edit above it would move". The property case keeps its name because two properties in one object have to stay apart.

Tests should check that a table's reference in a permission set lists the entry's line. They should also check that location_to_prism_path resolves a query data item and a query column.